The SQL Server query-generation code carries a lot of redundant explicit casts. Upcasts on return values, casts of null to a specific type, casts of arguments to object, and casts of arrays to IEnumerable all appear even where the compiler can infer the conversion without help. In DegenerateSelectSqlTextGenerator they make long expressions, such as the one that combines predicates with AND, harder to read and review. I want these casts cleaned out of this class and the related data-access files. Behaviour must stay exactly the same: same overloads chosen, same generated SQL, same exceptions.

DegenerateSelectSqlTextGenerator is immutable. Each operation builds a new instance from a correlation-name suffix, a singly linked list of SymbolColumnBinding and an optional where predicate. The parameterless constructor chains to the three-argument one with a null predicate cast to ScalarSqlTextGenerator. The rename method upcasts its new instance to ExtensibleQuerySqlTextGenerator before returning it, and so does Extend. The method that adds a where predicate upcasts its result to QuerySqlTextGenerator. Its AND-combining expression casts both predicate texts to object for the format call, and casts predicate.ReferencedBindings to IEnumerable<ISymbolValueBinding> before the Union.

None of these casts is needed. A return statement converts implicitly to the declared return type, so an upcast there adds nothing. The object casts on format arguments only repeat the boxing the params object[] parameter already does. ReferencedBindings is already declared as IEnumerable<ISymbolValueBinding>, so casting it to that same type is redundant. The casts are noise, and they make it harder to see what each method actually builds.

The one cast I have to think about is the null in the constructor chaining. A bare null is only safe if overload resolution still picks the intended constructor. I need to check whether DegenerateSelectSqlTextGenerator has any other three-parameter constructor whose third parameter is a reference type. If it has none, null binds to the ScalarSqlTextGenerator parameter and the compiler will confirm that. If it has one, null may bind to that constructor instead of failing the build, so a clean build alone does not rule out a silent change in behaviour.

Other files need the same cleanup.
- The caller that falls back to a new DegenerateSelectSqlTextGenerator() when compilerStack is empty casts the new instance to QuerySqlTextGenerator inside a conditional expression. Removing that cast only compiles if the other branch, compilerStack.Pop(), gives a type the instance converts to. I expect it is QuerySqlTextGenerator, but the compiler is the real check.
- The form rewriter compares first against Symbols.Constant, Symbols.Varying and Symbols.In after casting both sides to object. This one needs real care. If Symbol overloads ==, dropping the casts changes reference equality into a call to that operator. I need to check that Symbol either has no such overload or that it agrees with identity for these interned symbols.
- Elsewhere the casts are smaller: null cast to CultureInfo in Translate, context.DataService cast to CommonDataServiceBase and ICommonDataService, the TableQuery array, the chunk list cast before Reverse, and the IFormatProvider cast in an exception message. Each one should resolve the same way once the cast is gone.

For the chunk list I have to confirm that Reverse still binds to Enumerable.Reverse, which returns a sequence. If the field is a List<Chunk>, List.Reverse is a void method that reverses in place, so the call no longer matches what GetBatches expects. For the TableQuery extension I have to confirm that passing queries without the cast still reaches the IEnumerable<TableQuery> overload and does not call the params extension method again, which would recurse forever. Whether the cast to ICommonDataService on context.DataService can go depends on how that property is declared, so I need to check that too.

Because nothing is meant to change, the tests should pin down behaviour that already holds.
- A degenerate select with no predicate emits no WHERE.
- Two predicates added in turn join with " AND " in the order added, and the combined predicate keeps the larger suffix.
- Extend puts the newest column first in the SELECT list, and rename keeps the old correlation suffix.
- The Constant, Varying and In rewrites still fire on their symbols, and long non-string IN lists still go through the symbol allocator.
- Batching still returns batches in the same order as before.
- The params QueryTables wrapper returns its result and does not recurse.